Game-specific slot components still load their scenes through the old `vom` / slot-game view object. The task is to move content loading onto the content manager provider and to prune `using` directives that no longer resolve. This keeps the machine projects building against the reorganised ReelEngine namespaces.

In this component, the loop that preloads five moving icons calls `vom.LoadNodeFromContentManagerByAspect(vom.GetSlotContentManager(), "moving_icon.scene")`. The code comment says these icons are created once rather than per spin. Other components are moving to a `_contentManagerProvider` / `ContentManagerProvider`, so leaving this call on `vom` is probably the odd one out. The file also imports `ReelEngine.Common`, which no longer seems to be needed.

I'll route the call through `_contentManagerProvider`, keeping the same content manager getter, scene name and loop count. Node initialisation and `DrawOrder = 10000` stay the same. I still need to confirm that `_contentManagerProvider` is assigned in this class before the loop runs, and that it exposes `LoadNodeFromContentManagerByAspect`. A test should check that five moving-icon nodes are still loaded from the slot content manager with the same draw order.